The analytics events fired by the "Play MyVegas" cross-promo dialog still use old, dialog-specific event names for open, link click and close. The rest of the game is moving to a shared taxonomy organised by category (store, error, help, coupon, monetization and so on). These three events should report under the shared cross-promotion naming for view, click and close. That way dashboards can group this promo with other cross-promos. The "More Games" / "MyVegasSlots" sub-type parameters should be kept so existing segmentation still works.

Today PlayMyVegasDialog logs three events through UniversalAnalyticsManager. It resolves each event name with ConfigManager.GetAnalytics<SlotsAnalyticsConfig>().GetCommonTrackingEvent. When the dialog is set up it uses TrackingCommon.PLAY_MY_VEGAS_DIALOG_OPENED. In OnUrlButtonPressed it uses PLAY_MY_VEGAS_DIALOG_CLICKED, and in OnClose it uses PLAY_MY_VEGAS_DIALOG_CLOSED. Each call passes ST1 "More Games" and ST2 "MyVegasSlots". These names are tied to one dialog, while the wider rename moves to category-prefixed entries such as Store_View, Help_View, Coupon_View and Error_View. So this dialog needs matching generic entries: CrossPromo_View, CrossPromo_Click and CrossPromo_Close.

The change is a swap of the enum member in each of the three calls. The ST1/ST2 dictionaries stay as they are, because they are what tells this promo apart once the event name becomes generic. I could instead leave the old constants and alias them in config. But the sibling files switch their call sites directly, and mixing both styles would make the taxonomy harder to audit. Keeping ST2 as "MyVegasSlots" matters for the same reason: without it, the CrossPromo events from different promos could not be separated. This call site reads its config through GetAnalytics<SlotsAnalyticsConfig>() rather than ConfigManager.Analytics. I keep that form, since I am not sure the two resolve the same mapping.

Outside this file, the TrackingCommon enum probably needs the three CrossPromo members. The analytics config that maps enum values to event strings needs entries for them too. Otherwise GetCommonTrackingEvent may return nothing or throw. I should search for other users of the PLAY_MY_VEGAS_* members before dropping them. A test should open the dialog, press the URL button and close it. It should then check that the logged names are the CrossPromo view, click and close events, each still carrying ST1 "More Games" and ST2 "MyVegasSlots".